VirtualizingStackPanel cannot be created from C# today. The only way to get one is to wrap a native object that already exists, so `new VirtualizingStackPanel()` is not available, unlike most XAML panels. The class also seems incomplete: its lazily obtained overrides interface and its statics factory are referenced but not fully defined, so it probably does not build. I want a working public parameterless constructor that activates a real native panel. I also want the overrides and statics access to be complete, so the panel can be used like its siblings.

Right now VirtualizingStackPanel has only the constructor that takes an existing native object. The base class keeps that object as NativeObjectReference, and every instance member calls through it. The `_objRef_Windows_UI_Xaml_Controls_IVirtualizingStackPanelOverrides` getter returns `_overridesObjRef` or else calls `CreateObjRef_Windows_UI_Xaml_Controls_IVirtualizingStackPanelOverrides()`, but that method is missing. There is also no accessor that fills `_staticsObjRef` from the activation factory, and the static members probably need one. Two things need fixing: the class cannot be activated from managed code, and these pieces do not resolve.

For the constructor I follow the shape WrapGrid gets at the same time. It uses the DerivedSealed activation path with the class's own factory reference, `_objRef_Windows_UI_Xaml_Controls_VirtualizingStackPanel`, the GUID of IVirtualizingStackPanel, and Agile marshaling. For the overrides helper I query NativeObjectReference by the GUID of IVirtualizingStackPanelOverrides. I do this rather than going through GetObjectReferenceForType, because MenuFlyoutItem and its neighbours are moving away from that call as well. I publish the result with Interlocked.CompareExchange against null and then return the field. That way two threads racing on first use end up sharing one reference, and the losing one's reference is simply dropped. I mark the helper NoInlining so the getter's fast path stays small. The statics accessor uses `??=` on `_staticsObjRef` with the "Windows.UI.Xaml.Controls.VirtualizingStackPanel" runtime class name and the IID from ABI.InterfaceIIDs, as WrapGrid does. A race there only fetches the factory twice, which is harmless.

A test should construct a VirtualizingStackPanel and check that it has a live native object that answers for IVirtualizingStackPanel. It should also check that repeated reads of the overrides reference give the same instance, and that a static member can be read without a panel having been created first.